In the gacha and shop flow, the item list's piece (chunk) icon cannot be tapped through to its monster's details. The end-to-end test walks the item list's tabs, but it never opens the window a piece is meant to lead to, so nothing checks that this window comes up or what it shows. The wanted outcome is that tapping the piece icon in the item list opens the drop-item window for the piece's monster, showing that monster's name and its skill's name. The test should cover this path.

Today the test buys mana, draws the theme 1 summon through the machine, then opens the footer's item list and visits the chunk, seed and stone tabs. It checks one chunk icon labelled "1/1", two seed icons and one stone icon labelled "1". The chunk icon is only counted and its label checked. Nobody taps it, so the window it should open and the monster data behind it go unchecked. I want the tap to open "WindowDropItem" and to fill it from the piece's monster. The user's seeded data should make that monster 1, whose name is "Monster 1" and whose skill is "Slash".

I can add the tap "WidgetItemChunkIcon.OnTap" to the scripted run, right after "ModalItemList.OnChunkList" and before the seed tab. That tab is where the single chunk icon is visible. Then I assert on the window's labels, read through UIManager.GetWindow and OptionsTests.Field rather than through another log hook. Opening the window and loading the monster's master data takes extra frames, so I'll raise the run's time budget from 58f to 62f. The later tab taps still run after the window opens. I need to make sure the window doesn't block them, or that the tab asserts still hold afterwards.

Other files probably need to change with this. The tap handler or the drop-item window may have to be wired to look up the monster and its skill. The test's reply fixtures probably need "Monster 1" and "Slash" in the monster and skill master data. The test should pin down three things: the window exists after the tap, its MonsterName label reads "Monster 1", and its SkillName label reads "Slash". The existing item-list asserts stay as they are.